The manifest and report screens export and print through the Excel template helpers by passing only the logo's width and height. The helpers currently also require the logo's left and top position, so those screens can't call them. They should work again with the logo placed at the sheet's top-left corner.

The class `c_excelmau` exposes `InputExcel` and `PrintExcel` with the longer signature: dataset, template name, output folder, a ref output name, logo path, width, height, and then two more numeric arguments. The comment I'm writing says those two are the logo's left and top offsets. The manifest and report screens pass only width and height, so their calls no longer match any signature. I could edit every caller to append `0, 0`. Instead I'll add seven-argument overloads that forward to the full versions with 0 for both offsets. This keeps those screens unchanged and keeps the placement logic in one place.

I need to check that the full overloads' extra parameters really are left and top, and that they accept 0. The ref `b_tenout` must be passed straight through so callers still receive the output name. Overload resolution with float literals should stay unambiguous, but I'll confirm it. A test should show that the short `InputExcel` and `PrintExcel` calls produce the same output as the long forms with 0, 0.